The footstep sound lookup in `FootPrints.GetAudio` keeps its result in a local variable whose name is long and awkward: it repeats the method name instead of saying what it holds. This makes an already repetitive surface-selection chain harder to read and review. I would like that local to have a short, descriptive name for the footstep clip it holds. This is purely a readability cleanup. Which clip is chosen for each surface tag, the fallback, and the null result when nothing is available must all stay exactly as they are today.

`GetAudio` starts with a null `AudioClip` local called `GetAudioReturn`. It casts a ray downward from slightly above the transform against `soundLayers`, then runs an if/else-if chain on `cTag`. Metal, Wood and Concrete each pick a random entry from their own array if that array is non-empty. Dirt and Sand both pick from `dirtSteps`. A final branch falls back to `dirtSteps` whenever it is non-empty. Whatever was assigned is returned, so the result is null only if no branch fires.

The only problem is the local's name. `GetAudioReturn` describes where the value goes, not what it is, and it appears in every branch plus the return. Renaming it to `clip` makes each assignment read as "pick a clip from this surface's steps". I am keeping this to a rename. I could restructure the chain, for example with early returns or a tag-to-array lookup, since the branches repeat the same `Random.Range(0, get_length(...))` pattern. But that would change the method's shape and could alter ordering or fallback behaviour, and the request is for a readability change with identical behaviour. The same goes for Sand drawing from `dirtSteps`: I leave it exactly as it is, because questioning that mapping is a separate matter from naming.

The new name must not clash with anything else in scope inside `GetAudio`. The method's other local is `rh`, and `cTag` and the step arrays are used without declaration here, so they are probably fields. `clip` does not collide with any of those. The variable is local, so no callers, serialized fields or inspector bindings depend on its name. Nothing outside this method should need to change, and the signature and `virtual` modifier stay the same.

A test, if one is added, should pin down that the behaviour is unchanged. With `cTag` set to "Metal", "Wood" or "Concrete" and the matching array populated, the returned clip should come from that array. "Dirt", "Sand" and any unrecognised tag should draw from `dirtSteps` when it has entries. With the relevant array and `dirtSteps` both empty, the method should return null. Compiling and checking that footsteps still play on each surface in a scene is probably enough for a rename like this.